Every time the ChessFEN effect renders a region, the drawing surface wrapper and the clip region it creates are never released. Rendering runs many times per image, so these objects pile up and can exhaust GDI resources. They should be released after each call.

Right now the render routine writes `new RenderArgs(dst).Graphics` inline, so the `RenderArgs` object is thrown away unreferenced and never disposed. It also assigns `Graphics.Clip = new Region(rect)` and never disposes that `Region` either. Since each call clips to its own rectangle while other calls handle other regions, these unmanaged objects build up quickly. I'll keep the `RenderArgs` in a local `ra` so I can dispose it. Its `Graphics` is what the whole routine draws with, so it has to stay alive until drawing is finished. I'll put `ra.Dispose()` in a `finally` on the existing try/catch that reports "Error parsing FEN String!". That way the surface is released on both the normal path and the error path, after the error text has been drawn.

For the clip, I believe GDI+ copies the region when it is assigned to `Clip`. I'll check that, but if it holds, the local `Region` can be disposed right after assignment without wrapping it in its own try block. Some cases stay uncovered. The try probably begins after this setup, so an exception thrown before it still skips disposal. The brushes and fonts created in the routine also still need a look. A test should render repeatedly, with both a valid and an invalid FEN string, and confirm the output is unchanged and the GDI handle count stays flat.